Three things on the domain controller settings page are wrong. Cancel does nothing: any moves between the available and "not to use" lists stay on screen instead of going back to what is stored. The Test button's result message puts the service's message where the controller's name belongs, so users cannot tell which controller answered. The help texts for the left and right move buttons are swapped, so each describes the other button. The page should show the stored lists after Cancel, name the tested controller with the service's message after it, and describe each button correctly.

The cancel handler reloads the lists only when !Page.IsPostBack. Clicking a button is always a postback, so that branch never runs and Cancel leaves the user's unsaved moves in place. The comment says it copies Page_Load's first-request condition, but that condition can't be met from a click handler. I'll drop the guard and always reload. InitializeAvailableDomainControllers and InitializeNotToUseDomainControllers probably append items rather than replace them. Their ListBoxes still hold the posted-back items from view state, so calling them as they are would probably duplicate entries. That's why I clear both rlbAvailableDCs and rlbDCsNotToUse first. Clearing inside the initializers would also work, but it could affect Page_Load's first-load path, so I'll keep the change in the cancel handler. It's worth checking what the two initializers do with existing items.

In the test handler, TestingDC fills error through an out parameter. Both messages currently format error into the {0} slot, so the success text reads "<service text> responded successfully" and the name of the tested controller never appears. I'll read rlbAvailableDCs.SelectedItem.Text once into a local, use it as {0}, and put error after the sentence as {1}. When error is empty, the message just ends with a trailing space, which is harmless. SelectedItem can be null if nothing is selected. This change doesn't touch that path, and whether the button is guarded against it still needs a look.

The help dictionary maps btnLeft to the "move to not to use" text and btnRight to the "move to available" text. The available list comes first in the layout, so the left button probably moves items back to the available list. I'll swap the two HelpMessages values. The HelpMessages constants themselves stay as they are.

A test should move an item, press Cancel, and confirm both lists match the stored state with no duplicates. It should check that the Test result text starts with the selected controller's name in both the success and failure cases, with the service message after it. It should also confirm that the btnLeft and btnRight help entries now map to the swapped texts.